Printing from the entity print dialog goes wrong in two places. When a future "from" date is picked, printing starts one day too late, because the picked time of day pushes the start to the next day. For some plant types no IO list is offered, and clicking print on an input/output entity then breaks. Both cases should print correctly or do nothing.

The start offset `frompos` comes from the picker value minus midnight today, so the time of day adds a fraction of a day. For positive values the code adds 0.9999 before truncating. That means 14:00 today gives 0.58 and becomes 1, so "today" turns into "tomorrow". A date two days ahead at any time after midnight becomes 3. The existing comment even describes this as intended, but the picked day should count from today with the fraction dropped. Plain truncation does that for the positive branch. The negative branch already rounds away from zero, so 10:00 yesterday still gives -1, and I leave it alone. Exactly midnight today gives 0, which falls into the else branch: (int)(0 - 0.9999) is 0, so that case is unchanged. The comment has to be rewritten to match.

In the INPUTOUTPUT branch, `comboChooseOneSpecific.Value` is cast straight to `IO_SETTINGS_TYPE`. When the combo offers nothing, Value is null and the unboxing cast throws. Returning early when Value is null is the simplest fix, and it matches the idea that the click then does nothing, rather than choosing some default list. Tests should check that today at any time gives offset 0, that tomorrow gives 1, that yesterday still gives -1, and that clicking with no IO selection neither throws nor prints.